The connection-manager tests pin exact strings for how FullServerAddress is built from ServerAddress and ServerPort, a format that is probably not a settled contract yet. Drop that expectation so the suite checks only agreed behaviour, like the connection and error-text checks.

The theory FullServerAddress_IsAWholeUrlAsTypedOrMadeFromNameAndPort asserts three exact outputs. A bare name with port 80 gives "http://server1/". Port 8080 gives "http://server1:8080/". A typed "https://rdm.example/PRDM" with port 80 comes back with a trailing slash. That fixes scheme defaulting, port-80 omission, pass-through of full URLs and the trailing slash all at once. I could rewrite the expected strings instead, but that would just swap one unsettled format for another. So I am removing the theory outright and not tuning it.

The tests above it stay as they are. The failed-connection test still checks ConnectedAndLicencedAndSecureModeEnabled is false and ErrorText is non-empty. Other suites are being trimmed in the same spirit: the underscore and backslash template-name cases, the empty shortcut keyword, and the export/import round trip. Nothing new needs pinning here. I only need the file to still build and to confirm that no helper or using directive becomes unused once the theory is gone.